The weight calculation assigns tray, pipe and hose objects to a system by checking whether the system name appears anywhere in the object's full layer path. Systems whose names overlap therefore get each other's objects. A system named "Fuel" also picks up "Fuel Oil", and a system name that happens to appear in a parent or child layer name causes false matches too. Objects are double-counted and the per-system and total weights, lengths and centres of gravity come out wrong. An object should count toward a system only when that system is exactly the system level of its layer hierarchy.

Today every grouping step filters objects with `FullPath.Contains(system)`, and all but the hose filter also require the layer's own `Name` to equal `layerName`. This appears in the tray grouping, in two pipe groupings, and in `appendHoseWeightForSystem`. The hose filter is the loosest, because there the path check is the only condition. `Contains` is a plain substring test. Any system whose name is a prefix, suffix or fragment of another system's name, or of some other segment in the path, will claim objects that belong elsewhere. Those objects then feed `weightsByLayers` and the running totals for more than one system, which inflates weight and skews the LCG, TCG and VCG figures.

The fix is to compare the system against one specific position in the path rather than searching the whole string. From the intent of the grouping, the system sits as the second segment of the layer hierarchy, with a top-level parent above it and the discipline or size layers below. I plan to split `FullPath` on the `::` separator, take `ElementAtOrDefault(1)`, and require exact equality with `system`. This is stricter than trimming or matching with delimiters around the name, and it also stops a match when the system name shows up at a deeper level. I considered a regex or checking for `"::" + system + "::"`. Both still accept the name at the wrong depth, so the position-based test is the one that matches the documented meaning.

There are some edge cases in how the split behaves. Passing `"::".ToArray()` gives a char array, so the split happens on every single colon, and `RemoveEmptyEntries` removes the empty pieces between the two colons. For normal paths that yields the right segments. A layer name that itself contains a lone colon would be cut apart, though, and its index would shift. That seems unlikely in these models, but it is worth knowing. Layers with only one segment get `null` from `ElementAtOrDefault`, so they never match, which is correct for a top-level layer. The comparison stays case-sensitive, just like the current `Contains`.

All four call sites need the same replacement so that trays, both pipe paths and hoses agree. Otherwise one category could still double-count. I am also updating the comments above the tray and hose filters so they describe the second-segment rule instead of "appears anywhere". The logic is now repeated four times, so a small helper would be tidier. I am keeping it inline to match the existing style. Separately, I should check how `system` values are produced upstream, probably from the children of a root layer, to confirm they really are the second segment.

A test should build a document with two systems whose names overlap, such as "Fuel" and "Fuel Oil", each under a common root with matching child layer names. It should then assert that each object is counted under exactly one system and that the totals equal the sum of the individual objects. It should also cover a layer whose deeper segment repeats a system name, and confirm that a root-level layer contributes to no system.